A CAD name search that types only part of a live ped's name, such as "becker", now pulls up that ped's provider record. Officers can end up looking at the wrong person when a fragment matches. Only an exact full-name match against a live ped should resolve to that ped. Anything else should fall through to the cache, and then to a manual record. That manual record should not be cached.

Today FindLivePedRecordByName walks the live peds other than the player. It returns at once when a record's full name matches the typed name. While walking, it also keeps the first ped whose normalized FullName merely contains the wanted text, and if no exact match turns up, it hands that partial record and ped back. So "becker" resolves to Tom Becker. That is the documented behaviour ("a full-name match wins over a ped whose name only contains the typed text"), but it is the part that causes wrong hits. The fix is to drop the partial tracking altogether and return null after the loop, so a miss leaves the later lookups to decide. I considered keeping partial matching and only demoting it behind the cache, but a substring match is still a guess, so I am removing it. The summary comment needs rewording to match.

The existing test covers "Nobody Here" for the manual path. I will reuse "becker" for that instead, since it now proves the partial case. It should assert the manual screen: the typed name, "No provider match / Unknown", and "Manual Search". It should also assert that nothing starting with BECKER lands in PedRecordCache. Then "Tom Becker" must still find the live ped with its warrant, and the test name drops "OrPart".